Audit sampling needs coverage for large samples. When a sample holds more fleets than the selection grids sort in the browser, sorting and paging move to the server-side query. Nothing today checks that the details grid for such a sample still sorts correctly. We want a test that builds a sample above that limit, sorts its fleets by account number ascending, and confirms the first page comes back lowest first and in order. Without it, a broken server-side ordering for big samples could ship and show auditors the wrong fleets.

The existing tests in this class run the audit sampling and tracking screens against a handful of seeded fleets, so the selection details grid always stays under the browser-side sort limit. The test comment puts that limit at CLIENT_SIDE_MAX_RECORDS, 500. Past it, the grid leaves ordering and paging to the query behind AuditSelection/getselectionDetails. That branch has no coverage, and a wrong ORDER BY or paging offset there would go unnoticed. I want a test that pushes a sample over the limit and checks the order the server returns.

To get above 500 I seed 510 IRP fleets, accounts 500101 onward, all fleet 1, expiring 12/2031. I build them as one multi-row insert with Enumerable.Range, which needs System.Linq. Each fleet also needs mileage, or it probably won't qualify for a sample. I derive those rows with an INSERT…SELECT from the new fleets, giving each its own mileage of (ACCOUNT_NBR − 500000) * 100 so the rows aren't identical. The fleets need addresses too, and the class already has a Fleets script that seeds them. I reuse its tail from the "INSERT INTO dbo.MCS_FL_ADDR" part rather than write another copy. Filtering the mileage insert on FL_EXP_CCYY = 2031 keeps it to the fleets this test adds.

Then I sign in as ADMIN and run AUDIT_SAMPLING with type S at 100 percent for 2031, duration 1, all counties. I assert MCS_AUDIT_SELECTION_IRP_DTLS holds all 510 rows. That pins down that the sample is truly above the threshold, so the order check can't pass by landing on the client-side branch.

For the order check I request the grid sorted on ACCOUNT_NBR ascending and leave both LargeThreshold and SmallThreshold empty. I pull the second string column from each row with a regex. The expected result is exactly the account numbers 500101 through 500125, in order. Asserting the full sequence, not just the first row, catches a wrong sort direction, a bad page offset or a wrong page size. The regex depends on the row JSON shape, where account number is the second quoted value. That assumption is worth confirming against what the grid helper returns.